When a store purchase is delivered by mail, the mail's title can come out blank or garbled instead of matching the item name in the toast. Also, after an artifact slot is emptied, the artifact screen may still show a level. Both should reflect the real state, and the store tests should catch any regression.

The mail fallback in StoreItem builds the title by passing item.GetItemTitle(true) through Locale.Text. That title is probably already localized, so it gets translated a second time. Locale.Text turns "\r\n" into "/r/n" before it looks up the text. When a row matches but its translation is empty, it returns that converted string, not the caller's input. So a second pass can corrupt the text, and the same leak can put a literal "/r/n" into system popups. I will set the title from GetItemTitle(true) directly and have Locale.Text return the untouched input when the translation is empty. Patching each caller would leave the fallback broken for everyone else.

In the store test, right after the "메일로 발송했습니다" toast, I will assert that some mail in User.GetMailList() has a non-empty title that the toast text starts with. This pins the title to the shown name and rejects an empty one, which would trivially match any toast. After OnClick_Empty, I will check that the ArtifactUI dump no longer contains "Lv.". The UI side of that still needs a look to be sure the slot clears its level label.